The query helper class over majamie.db is named `LnaguageClass`, a misspelling of "Language". It appears in every activity that searches or lists authors, making the code harder to read and to search for. The class should carry the correct spelling everywhere, with no change in behaviour.

The helper class that opens its own connection to majamie.db and returns lists is declared as `LnaguageClass`. In this activity it is constructed twice. One instance is `lc`, used to fill `tableItems` through `AutherList()`. The other is `swlang`, created next to the swipe list view handlers. Other activities construct it as well: as `cls` for `SearchList`, as `search`, as `lang`, and as the static `recitesn`. A rename only works if the declaration and every one of these uses change together. Missing even one leaves the project unbuildable.

I'm doing a plain identifier rename, not a compatibility alias or a subclass under the old name. The class isn't public API, and an alias would keep the typo alive. Method names such as `AutherList` are also misspelled, but I'm leaving them alone to keep this change narrow. Nothing at runtime changes, so the check is that the project compiles and that a search-based listing still returns the same rows as before.